Several minigames misbehave and the tests should pin the fixes. In Blackjack, the limit on how many cards a side may draw is fixed in code instead of following the number of card slots. Stand can also be pressed while a hit card's score is still pending. A restored girl state is not fully taken up on load. In Sushi, clicking an already matched dish counts as a move. In TicTacToe, when the girl's blocking move also completes her own line, she does not win. Each game should behave correctly and be covered by a test.

In Blackjack, `AddScoreYou` re-enables Hit only while `youStep < 4`, and the girl's draws stop at `girlStep < 4`. Nothing ties that 4 to the slot arrays. My test fixture gives five slots, so it never showed a problem. I am moving the controller to `youCardPositions.Length - 1` and `girlCardPositions.Length - 1`, and cutting the fixture to four slots so the bound is exercised at its edge. With four slots, two hits should leave Hit disabled. A new `InlineData(2, 2, "8", "8", "Draw", 50)` row covers this: the player ends hitting on the last slot, and the girl ties and draws. The test asserts `hit.interactable == hits < 2` after the hits. I am not keeping the literal 4 with a longer fixture, because that would leave the controller's cap unlinked from the scene.

`PressHit` currently disables only Hit. During the roughly 1.2 seconds it takes `AddScoreYou` to finish, Stand stays live, so the player can stand on a score that has not arrived yet. I am disabling Stand in `PressHit` and re-enabling it in `AddScoreYou`, with a bust still handled by `Lose`. The test taps Hit, asserts Stand is not interactable, runs 1.2 seconds, then asserts it is interactable again. That catches both halves. The card draw is also changing from `Random.value * 13` to `Random.Range(0, 13)`, which removes the out-of-range index in a way the test cannot easily force.

On load, the girl component restores the animator's "State" from saved prefs but never sets its own `State` field. Anything that later reads `State` sees the default. I am assigning it. The existing table test already restores state 1 and 110 coins. I am adding a D key press and expecting the girl's coins to read 100 afterwards. What the D handler does with `State` still needs a look, so the test asserts only the visible outcome.

In Sushi, the raycast handler accepts any dish. Clicking a dish that is already opened and matched is therefore treated as a fresh pick and pairs with whatever comes next. I am rejecting clicks on a dish that `IsOpened` unless it is `lastOpenedDish`, so the pending dish can still be handled. The test clicks dishes 0, 1, 0, 2, 3 in that order. The repeated 0 must be ignored so that 2 and 3 form the next pair, and the game should still reach the win window with 5 gold.

In TicTacToe, each `CheckLine`/`CheckColumn` call ran only while `randomPlace` was true. A block found in an earlier row therefore hid a later Tac three that the same cell completes. I am letting the checks continue while `!IsGameOver`. The Tic-3 choice is accepted only if nothing has been picked yet. A Tac-3 is accepted if nothing has been picked or it lands on the chosen cell. Win lines also ignore `ticNumber == 4` once the game is over. The new test, `TicTacToe_GirlsBlockThatCompletesHerOwnLine_Wins`, sets up a board where blocking at Cell6's row fills her column, and expects "Lost". The preceding test already asserts "Lost".